The Applies-To combo box in the naming schema window should offer each schema target exactly once. Several target names are now aliases of others. After that, the dropdown would show duplicate entries that all stand for the same target, which confuses anyone picking where a schema applies.

The window constructor fills TargetOptions from every value that Enum.GetValues returns for SchemaTarget, cast and turned into a list, and it does this before DataContext is set. SchemaTarget is being changed so that Unassigned equals None, NewSheet equals Families, and NewView equals Types. Enum.GetValues returns one entry per declared name, so those aliases would come back as repeated values. Boxed as SchemaTarget, each one displays as a single name and can't be told apart from the others, so the combo would list what looks like the same target more than once.

The smallest fix is to pass the cast sequence through Distinct before ToList. That keeps the original order and gives one entry per underlying value. Removing the alias names from the enum isn't an option, because other code probably still refers to them. I'll update the comment to say why duplicates happen. A test could check that TargetOptions has no repeated values and still includes None.